The Principal test where Connect reads the panel log into FMvtos turns the pop-up on but leaves its display time at whatever the prepared base holds. That time affects how the pop-up pass over the panel log ends, so the test should fix it and give the same result every run.

The test sets xVal2 = 1 on FConfig row 3 and xText2 = 'S' on row 50 to switch the pop-up on. It leaves xVal1 on row 50, the pop-up display time, at whatever Preparar_Base writes. That value still needs a look. With a time of 0, LOG-EV1Pop should end at the first file and leave the two logged readings in Mvtos. With some other time it probably goes on past that point or waits, and then the assertions on FMvtos and the grid no longer rest on a known state. I could turn the pop-up off instead, but then the test would stop covering the pop-up path it is meant to cover.

I'll set xVal1 = 0 in the same Update that sets xText2 on row 50, and add a short comment explaining why the time is 0. The test should still show that both readings written to the panel log reach FMvtos and that the panel appears in Principal's grid.